The test helper that stacks seat 0's hand does not work when a wanted card is still in the exchange pile rather than in another player's hand. It skips that card silently, so seat 0 never gets it and tests that rely on a specific hand can quietly run on the wrong cards. Seat 0 should get every requested card wherever it currently sits.

Right now `Give` looks up each wanted card with `Array.FindIndex` over `Game.Hands` and moves on when the index is `<= 0`. That covers two cases at once. One is seat 0 already holding the card, which is fine. The other is no hand holding it, which is the bug: a card lying in `Game.Exchange` is never dealt. I'll filter the wanted cards up front to those seat 0 lacks. For each one I pick a spare from seat 0 that isn't wanted and find the holder with `FirstOrDefault`. I do that lookup before writing the card into seat 0's hand, so the lookup can't land on seat 0 itself.

If a hand holds the card, I swap the two cards as before. Otherwise the card is in the exchange, so the spare has to take its place there. `Exchange` is a stack, so I can't edit it in place. I'll project it with the card replaced, reverse it, clear it and push the items back, which keeps the original top-to-bottom order. A test should check that a card taken from the exchange ends up in seat 0, that the spare takes its slot and that the order of the pile is unchanged.